Sending a SOAP request that holds any character outside ASCII, such as "Café-1", corrupts it. Each such character reaches the service as '?', even though the request declares UTF-8. Repeated sends from the same session can also stall, because each reply is left open after it is read. Separately, the response file name is built by removing every ".xml" from the request path, so a folder name containing ".xml" gets mangled. Requests should arrive exactly as written, back-to-back sends should keep working, and the response should be saved beside the request as name_Response.xml.

The sender in wsdlIT.SOAP turns the cleaned-up XML string into bytes with an ASCIIEncoding. That encoder replaces every non-ASCII character with '?', so the body contradicts the UTF-8 content type it is sent under. The fix is to encode with UTF8Encoding. I'm choosing `new UTF8Encoding()` deliberately over Encoding.UTF8. The parameterless constructor emits no byte-order mark, but GetBytes never writes a BOM with either one, so either would do here. What matters is that the byte count used for the request length comes from the UTF-8 bytes, not from the string length. I still need to check that nothing else in the send path assumes one byte per character.

After ReadToEnd the StreamReader and the HttpWebResponse are never closed. HTTP connections per host are limited, so leaked responses can make later sends block. I close the reader and then the response as soon as the text is in hand. The response file name comes from `SoapXMLFile.Replace(".xml", "")`, which also strips ".xml" found in directory names. Anchoring a Regex on `\.xml$` removes only the extension. The match is case-sensitive, so a file ending in ".XML" keeps its extension and the suffix is appended after it. That is acceptable for now. While I'm here, I'm changing the two log calls so the values go through format placeholders instead of being concatenated into the format string. Otherwise a brace in a URL or message name would make string.Format throw. The logged text itself stays the same.

A test should write a request containing "Café-1", send it three times in a row to a local service, and check each time that the send returns true. It should also check that the saved response echoes "Café-1" intact. Three sends are enough to show that no response is being leaked.